The roughness scan command has four behaviours that no test covers, and each could quietly break. If a run names a scan the program no longer has, the heights from the previous run must not be left behind. A setting must keep different pre- and post-travel values just as they are set. An inch setting must count its points in microinches, as a metric one does. A point file must read decimal points correctly on a machine with a comma-decimal locale such as German. I want regression tests for all four so they stay fixed.

The existing tests build a HostCommandManager, add host scans, run the command and check MeasuredValues. I can reuse that setup for the stale-data case. I add a scan named "SCN1" with 19601 points along x at a 0.00025 step, set DataSource to the upper-cased scan resource string and DataSourceInfo to "scn1". That also exercises case-insensitive matching of the scan name. I expect 9600 measured values. Then I point DataSourceInfo at "scn2", which does not exist, and run again. The only sane outcome is an empty MeasuredValues. If the command kept the last list when loading fails, the user would see heights from the wrong scan.

The travel test is deliberately small. It sets PreTravel to 2 and PostTravel to 0 on a fresh RoughnessSetting and reads them back. That is how the dialog reads a command's custom travels, where before and after differ. If either property were derived from or tied to the other, this would fail. It pins that each travel is stored on its own.

For units I compare pointCount() on settings built for English and Metric. The metric case gives 9600, matching the scan test. The English case should be 9500, because a 0.19 inch Lt at a 20 microinch spacing gives 9500 points. That catches a unit mix-up where the inch spacing is taken in the wrong unit.

The locale test calls the private splitForVectorPointInput on RoughnessScanPathManager through reflection, using instance and non-public binding flags. I construct the manager with null, which probably works because the method does not touch the host. I switch the thread culture to de-DE, split "1.5, 2.25, -0.5, 0, 0, 1" on commas, and check the first three coordinates. The original culture is restored in a finally block so later tests are not affected. BindingFlags needs System.Reflection in scope, which I still need to check among the file's usings. Reflection ties the test to a private method name, but it is the narrowest way to reach the parsing without writing a file to disk.